When a tracker taps "Notify me" on an out-of-stock prize and the request fails for a reason other than an expired session (for example, no network), the loading dialog stays up forever. The screen is stuck and the user cannot retry. The wanted outcome: the loading dialog goes away, a generic "Something went wrong" message appears, the user stays on the prize screen, and a later tap can still succeed.

In the prize screen's handler, when `viewModel.HasException` is set, only the `SessionContext.HasExpectationFailed` case does anything: it dismisses the loading dialog, logs out, clears `SecurityContext` and finishes. Every other error falls through, and the comment even says other errors leave the loading dialog showing. That is the bug. Any transient failure, such as lost connectivity, leaves a spinner with no way out. I'm adding an else branch that dismisses the loading dialog and shows an alert with the `generic_error` string and an OK button. I'm not finishing the activity, because these errors don't invalidate the session and the user should be able to try again. I'm also updating the comment to say errors are now shown and the screen stays.

For the test, I first set the "One Size" stock of prize 1 to 0 so that Notify me is offered. Then I cut network access with `Connectivity.SetNetworkAccess` and tap the button. The test has to check that the generic message appears and that no `tv_loading` is left in that view. After restoring the network and tapping OK, a second tap must succeed and record exactly "1/One Size" in the tracker's `StockNotifications`. A finally block restores the connectivity and the original stock so other tests aren't affected.